Paging through the template picker leaks resources. Each page change drops the old thumbnails from the panel but leaves their images loaded, so the template image files stay locked and memory keeps growing. The warning and preview dialogs and the graphics used to measure template names are never released either. Clicking a page number or template name while a page is still being built can start a second build inside the first. When choosing a template fails, the error is swallowed silently. The picker should release what it loads, survive impatient clicks and report failures.

When a new page is built, the current code loops from ItemNo-1 down to 0 and calls panel1.Controls.RemoveAt(x). That only detaches each thumbnail. The htmlprev picture box, its BackgroundImage and the image on its htmlcover are never disposed, and an Image loaded from a file probably keeps that file open. After a few pages, many images are held and the template files cannot be replaced. Calling Dispose on a control also removes it from its parent. So for each slot I dispose the background image, then the cover's image if there is a cover and it has one, then the htmlprev box itself. The null checks matter because a cover or image may never have been set. The cover and name label are probably children of htmlprev, since only htmlprev goes into panel1, so disposing htmlprev should take them with it. That is worth confirming.

The loop trusts ItemNo. If a build throws part-way, ItemNo may not match the number of boxes actually in panel1, and the next cleanup would touch slots that were never created. I set ItemNo to n + 1 right after each htmlprev is added to panel1. That way the count always matches what really went in, and the cleanup never reaches an empty slot.

The smaller leaks are simpler. Each lblName[n].CreateGraphics() call creates a Graphics object that nobody disposes, so I wrap it in a using block and keep the MeasureString result. The frmwarning and frmtemplatepreview dialogs are shown modally and then dropped. A modal form is not disposed when it closes, so I dispose each one after its result has been read. In lblTemplateName_Click, the catch block swallows every exception, so a failed selection just does nothing. I show ex.Message in a MessageBox titled "Templates" so the user learns why.

The re-entrancy comes from Application.DoEvents() in the method that sets the selected thumbnail's padding. While it pumps messages, a click on a page label or template name runs lblPage_Click or lblTemplateName_Click, which can start a new build while the old one is still half done. I could remove DoEvents, but something presumably relies on the repaint it forces. Disabling the controls would flicker. Instead I set a BuildingPage flag around the DoEvents call, and both click handlers return at once while it is set. The click is dropped, not queued, so the user has to click again. I want the field's comment to say that plainly.

Tests should check several things. After paging back and forth, the image files of the pages left behind can be deleted or overwritten. A page label clicked during a build produces no duplicate thumbnails and no exception. ItemNo matches the panel's child count after a build that fails part-way. A failing template selection shows the error box. The ConvertImages at the bottom of this form still does a plain Replace, while the preview form's version now only rewrites relative links. That probably needs the same treatment, which I should check.